The licence server can only build its licence implementation when that component is registered as COM on the machine. Without the registration it fails at start-up, so it cannot run in-process or under the test runner. It should start and shut down cleanly either way.

Today the constructor looks up the implementation type from the CLSID in LicenseConstants.SALICIMPLLIB_GUID and activates it through Activator. That lookup depends on registry registration, and it is the reason start-up fails where the component is not registered. I'll create the instance from typeof(CLicInterfaceImpClass) instead, so the type is bound directly and no registry entry is needed. The cast to CLicInterfaceImp stays as it is. The alias LicHost for SALicHost is meant to keep the host type name unambiguous in this file.

Shutdown has a consequence. The object may now be a plain managed instance, and Marshal.ReleaseComObject would throw on it. So I'll call it only when Marshal.IsComObject is true, and otherwise take the count as 0, which keeps Debug.Assert(refCount == 0) valid in both cases. A test should open and shut down the server in-process and check that neither construction nor shutdown throws.